When a boundary's pavement assemblies are read in, any "Assembly:n" name left over from an earlier template keeps its old position, handle and area. The new polyline is dropped. Exported assembly data is therefore stale. Each run should record the current boundary's polylines.

Right now the loop counts polylines from 1 inside the current boundary and builds a key of the form "Assembly:" plus the count. It looks that key up in xmlDataSet.PavementLayers and adds a row only when no match is found. The counter restarts for every boundary or template, so a second template reuses the same names. Those lookups hit the rows from the first template, and the new position, entLW.Handle and rounded area are silently thrown away. Downstream output then refers to polylines from a previous run.

I could clear the whole table up front, but earlier rows whose names are not reused may still matter. Instead I'll remove the matching row when one exists and always add a fresh one. That keeps the names unique and makes the latest polyline the one that wins. Select can return more than one row, but I only remove dr[0]. Because the add is always paired with a remove, duplicates shouldn't build up. A test should run two templates in a row and check that Assembly:1 carries the second template's handle and area.